Several game tests repeat the same save, quit to menu and reload-slot-1 sequence inline, and the copies have drifted: this crop plot test waits only one second after loading, while the others wait three. The round trip should be defined once and consistent everywhere.

Right now this test calls PauseUI.instance.SaveManually and Quit, runs the host, clicks "SaveSlot1", then clicks the UI_SaveFile entry. The same seven steps appear in at least two other tests. Here the final wait is Host.Run(1f), but elsewhere it is 3f. That difference looks accidental rather than deliberate, and one second may be too short for the reloaded scene to settle before the crop plot and soil miner asserts run. I'm putting the sequence in a static SaveQuitAndLoad on the shared NewGame test helper, next to the existing setup code, and calling it from every test that uses it.

The helper keeps the longer 3f wait, so this test becomes slightly slower but matches the others. The existing assertions should then pin the behaviour down: after reload, the plot's first crop still has GameScene.Seed, along with the fertilizer and miner capacity checks that follow.